In the ranking screen's share-prompt code, the local variable for the cloned SNS share panel is named as if it were the original object, even though it holds a fresh instance made from `SnsObject`. That misleads anyone reading or editing the Twitter, Facebook and close handlers. Rename it so the name says it is the panel shown in this dialog. Behaviour must not change.

In `UI_RANK`, after `PresentCristal()` runs, the code creates a no-button dialog and clones `SnsObject` through `PresentSnsButton.Instantiate`. It activates the clone, attaches it to the dialog with `setObject`, and moves it to a local position of (0, 150, 0). It then wires three handlers: `OnTwitter`, `OnFaceBook` and `OnClose`. Each one closes `dialogSNS` and then calls `Tutorial()`, and the Twitter and Facebook handlers open the share in between. The variable holding the clone is called `snsOriginalObject`. That name suggests the template itself, when it is really the per-dialog copy. Someone could easily think the handlers are attached to the shared `SnsObject` and would pile up across dialog openings.

My fix is a pure rename to `snsPanel` at every use inside this block. The variable is local and only used here, so nothing outside the method depends on the name. I'm keeping `SnsObject` and the instantiation call as they are, because renaming the template or pulling the setup into a helper would go beyond a readability fix. No logic, positions or handler order change. A check only needs to confirm the project compiles and that the share dialog still shows the panel and that each button still closes it and continues the tutorial.